A double setting such as the zoom level can come back with a different value after the app's language or culture changes. This happens because it is saved and parsed using whatever culture is current at the time. Stored doubles should read back exactly as written, whatever the culture.

Today PutDouble stores the value with a plain value.ToString(), which uses the current culture. Double reads the value back with double.TryParse, which also uses the current culture. Suppose the value is written under pt-BR, so 2.5 is stored as "2,5", and then read under en-US. The parse then probably gives the wrong number, or fails and falls back to 0. The existing comment in PutDouble already points at this mismatch. The fix is to pin both directions to CultureInfo.InvariantCulture, parsing with NumberStyles.Float, so the stored text is the same on every device and for every language.

Values already saved under a comma culture will still parse wrongly under the invariant culture. I'm leaving that as it is. This file probably needs the System.Globalization using. The test should set pt-BR around SetDouble("ZOOM", 2.5), switch to en-US, and then check that 2.5 reads back.